Across the partial Module1 class, HRESULT failures are spelled in inconsistent ways. Some spots use raw negative integers such as -2147024882, -2147024809 and -2147467259. One file keeps its own private copies with an _HR suffix. Readers cannot tell at a glance which error is being raised. The aim is that every throw site names its error the same readable way: E_OUTOFMEMORY, E_INVALIDARG, E_FAIL.

Today this file declares two private constants, E_OUTOFMEMORY_HR and E_INVALIDARG_HR, and uses them in three places. CheckedAdd overflow throws invalid-arg. A failed malloc of a string header throws out-of-memory. An out-of-range nLength in the length setter throws invalid-arg through ThrowAtlException. Other parts of Module1 use the same _HR names, while many more call ThrowHResult or ThrowAtlException with bare literals, including -2147467259 for E_FAIL. Since these are all one partial class, the file-local constants are really class-wide, and it is arbitrary that they live here.

I plan to rely on class-wide E_OUTOFMEMORY, E_INVALIDARG and E_FAIL constants, named as in the Windows headers. I will delete the _HR pair here so there are no two names for one value. I still need to confirm where those constants are declared and that they hold exactly the old values. Every other use of the _HR names and of the literals has to be updated in the same change, or the class will fail to compile. This is a pure renaming, so no behaviour should change. A test should check that CheckedAdd overflow and a bad nLength still surface 0x80070057, and that a failed allocation surfaces 0x8007000E.